When an install has no old_stdb_id.xml, the info tool throws while copying it, and any product after that one is never reported. Such installs should still be reported with the files they do have, and the remaining products should still be processed.

Today, for each product found in the registry, writeXml gathers files from the install into a per-product folder. The comment above the old_stdb_id.xml copy says that file is not among the files checked at the top, yet File.Copy runs unconditionally. On an install without the file, Copy throws. Because the products are handled in sequence, one install missing this file stops the run, so a later product such as science_net gets no output. The fix is to copy the file only when File.Exists finds it. I prefer that to a try/catch around the copy, because a missing file is an expected state, not an error, and a catch could also hide other failures. The rest of writeXml then goes on as before, and the comment should say the file is optional. While in this code, I also want to close the registry key for each product once it has been read, since it is probably left open now.

The test should give the math install no old ID file, probably by deleting its Data\Old folder, while science keeps a full install. It should then check three things. The math_local folder holds only inst_package.xml and license.xml. science_net still holds all three files. Both output files exist and carry the right inst attribute.